Reading the current user name from the service context fails whenever there is no web request, such as in background jobs, console hosts or unit tests. It should report whoever the current principal is, or an empty string when there is no user.

Today `UserName` reads `System.Web.HttpContext.Current.User` on every access. When no web request is running, `HttpContext.Current` is null, so the null check on `.User` never gets a chance and the getter throws. That ties `ServiceContext` to ASP.NET even though nothing else about the property needs it. I'll read `ClaimsPrincipal.Current` instead. On .NET Framework it is probably derived from `Thread.CurrentPrincipal`, which ASP.NET normally sets to the request user, so web behaviour should stay the same. Non-web callers can set the thread principal themselves. The doc comment has to say the value follows the thread, not the request.

`ClaimsPrincipal` lives in System.Security.Claims, so the file's using directives still need a look. `Identity.Name` may still be null for an anonymous identity, just as it could before. A test should clear `HttpContext`, set `Thread.CurrentPrincipal` to a named principal, and expect that name. It should also expect an empty string when no principal is set.